The static field that holds the rewarded video identifier is called `videoZoom`, a leftover from older ad terminology. The Unity Ads API now speaks of placements, so the name misleads readers. Rename it to match current terminology while leaving ad behaviour exactly as it is.

Right now a private static string named videoZoom holds "rewardedVideo". IsVideoAdsReady passes it to Advertisement.IsReady, and ShowRewardedVideoAds passes it to Advertisement.IsReady and then to Advertisement.Show. The value is a placement ID, and the Unity Ads calls treat it that way, so "zoom" describes it wrongly. I am renaming the field to videoPlacement. A broader refactor, such as turning it into a const or making it configurable, could come later, but this task only fixes the name.

The field is static and has no access modifier, so it is private to the class. Its three uses are all in the two methods here, and I expect nothing outside the class to refer to it, though a quick project-wide search is worth doing. The string stays "rewardedVideo", so the readiness checks and Show calls act the same as before. No new test is needed. Existing behaviour should still hold: IsVideoAdsReady reports readiness for the "rewardedVideo" placement, and ShowRewardedVideoAds shows that placement only when it is ready.